The scripted test session can't drive the kart with the control schemes the options menu offers. "axis" and "button" only reach Unity input axes and NGUI buttons, so an on-screen EasyJoystick or EasyButton ignores them. There is also no way to tilt the phone, so the accelerometer steering can't be tested. Scripts need a "tilt" command and axis/button commands that reach those controls.

Two smaller problems. When a rate dialog is open but the answer isn't one it knows, the script reports "no open dialog", which is misleading. And passing a trigger doesn't reliably give the trigger its exit step.

Right now "axis" parses only words[2] and hands it to Input.SetAxis. "button" presses an NGUI button when the named object has a Collider, and otherwise sets an input button. With the WHEEL scheme the kart probably steers from an EasyJoystick. With ACELEROMETER it reads Input.acceleration. Neither path reaches either of them, so a script can't steer in those modes. I'll keep the command names and change what they resolve to. If GameObject.Find gives an object carrying an EasyJoystick, "axis" sets that stick through HostSetAxis with x and an optional y. Otherwise it falls back to the input axis as before. "button" checks for EasyButton first, then a Collider, then the input button. A new "tilt x y z" command sets Input.acceleration in g.

Missing numbers matter here. "axis Joystick 1" gives only x, and a tilt may omit z. I want a small helper that parses the words with the invariant culture, pads with zeros and takes the first n. That way y and z default to 0 and never throw. Extra words beyond n are simply dropped.

The trigger passing moves the mover onto the trigger and runs frames until Time.fixedTime advances by about two fixed steps. It then restores the position and calls Frames(1). A frame of 1/60 s may hold no 0.02 s fixed step, so OnTriggerExit can be missed. I'll factor the step loop into a helper that waits n fixed steps, with the same bound of 10 frames. The existing loop waits until fixedTime reaches step + 1.5 fixed steps. Written as step + (n − 0.5) fixed steps, two steps still gives that same 1.5. I'll call it with two steps on the trigger and one step after restoring, instead of one plain frame.

For "answer", when RateUsHost.Answer fails I'll check RateUsHost.IsOpen. If a dialog is open, the message names the unknown answer and lists rated, remind and declined. Otherwise it keeps "no open dialog".

The test should choose each control scheme in OPTIONS and start a quick race while holding a right input from the countdown. It then checks that Kart1's heading lands within a bounded range to the right. Next it applies the left input and checks the heading turns back by more than a margin. I'd run it with tilt 0.5/−0.5 for ACELEROMETER and axis Joystick ±1 for WHEEL. That covers the EasyJoystick lookup and the zero-padded y. Whether "Joystick" is really the EasyJoystick object's name in the scene still needs a look.